The `multiTouch` script keeps its gear state in a boolean named `vites3`. The name says nothing about what it tracks, which is whether the car is in drive or in reverse. That makes the gear-switching touch logic hard to follow and easy to get wrong. Give the field a descriptive name without changing any behaviour.

In `multiTouch`, the private field `vites3` starts as true. The touch handler sets it to false in the branch that disables `vitesD`, sets `vitesDurumu` true and clears `vitesKontrol`. It sets it back to true in the branch that re-enables `vitesD`, clears `vitesDurumu` and resets `vitesKontrol2`. The `else if` checks on it decide whether the `vitesD` button or the `vitesR` button is hit-tested. So true means drive is selected and false means reverse. The "3" in the name is unclear and conveys none of that.

I'm renaming it to `inDrive`, which reads naturally in the existing `== true` and `== false` checks. The initial value and every assignment stay exactly as they are. Flipping the meaning to an "in reverse" flag would force every condition to be inverted for no gain. The field is private, so only this class refers to it. I'll still look for any remaining uses of `vites3` in the class so none is missed. There is no behaviour change to test beyond checking that drive/reverse toggling works as before.